When the avatar walks up to a low step or riser that it is allowed to climb, the side-collision check sometimes pushes it back instead of letting it step up. Walking onto a climbable step should climb it, not get blocked.

The side-collision band currently starts at Position.Z + maxRise + radius * 0.15. Here maxRise is the larger of _riseAllowed and _maxStepUp, and radius is Radius, shrunk by TurnSpeedPenalty when squeezing. The lowest sample in that band is a sphere of that radius, centred only 0.15 radius above the step allowance. So its lower part reaches well below maxRise. The top edge of a riser the body may climb can therefore touch that sphere, and the side check pushes the body back before the step-up can happen.

I am lifting the bottom of the band by a full radius above maxRise, so the lowest sphere's underside sits at the step allowance. The top stays at Height minus 0.16 m, so the band gets narrower. With a large radius or squeeze it may collapse, and the existing top <= bottom early return covers that case. A walk test should pin it down: a step just under the allowance gets climbed, and a plain wall still stops the body at its radius.